Web apps talk to the flight package through actions, and several of them behave badly. A preview tool's actions, such as plugin scan and move, weather preset and approach training, are checked only against the page that sends them, not against the tool's own SKU. Actions with no result never answer, so apps wait on their requestId forever. Numeric request ids come back as strings. An unknown flight-service kind quietly runs a waypoint weather query. Holding an add-on gives no warning about the add-ons that depend on it. Pausing the simulator needs both the companion licence and the user's consent. Loading a plan or switching databases leaves stale data behind.

Command first checks the run grant by manifest name: if the app is a preview app, its SKU must be in the session. It then checks the planning SKU for the flight plan. But the plugin manager, weather preset and approach-training actions are served by this same switch. The gate depends only on which page sent the action, so a page outside the preview list can reach them. I want the gate to follow the action too. The tests already expect PreviewAppProducts.ActionSku to map "plugin-move" to the plugin manager's SKU, "approach-deviation" to the approach trainer's, and "plan-check" to null. So I add a second clause next to the manifest test and reuse the same error message, since either failure means the tool is outside the grant.

The simulator pause gets its own rule. The session must hold PlatformSession.CompanionSku, and prefs.Companion.PauseEnabled must be true. The settings page is gaining a checkbox for that preference. A refusal sends an error that names both conditions, so the user knows where to look.

The reply path has two flaws. Text(message, "requestId") turns every id into a string, so an app that sends a number gets back something it cannot match. I keep the raw JsonElement instead, cloned so it outlives the message, or null when the id is missing. Many cases, such as map-error, audio-log and unknown actions, never call Reply, so the app's promise hangs. A replied flag inside Reply, plus a closing Reply(null) when nothing answered, settles every request. The class summary should say that data is null for an action with no result. An exception thrown mid-switch still skips that final reply. That is probably handled by the caller, but I should check.

The flight-service query currently sends any unrecognised kind to WaypointWeather.Query. I make "waypoint-weather" an explicit kind, add "runway" through planning.RunwayInfo and "aircraft" through AircraftProfiles.Catalog, and throw InvalidDataException for anything else, so a typo surfaces as an error.

For plugins I keep the last PluginScan in a field. The scan reply grows to include the preview order and the held set, so the app does not need a second round trip. For plugin-move, when the user holds a package (enable is false), I look the selection up in the cached scan by combining community and folder, compared case-insensitively. If PluginInventory.PreviewDependents lists anything, I reply with Moved false and those dependents, and I move the package only when the app asks again with confirm true. Enabling a package, having no cached scan, or not finding the selection all skip the warning, so the move never blocks on missing data. Two smaller fixes: plan-load clears ofp so an older flight plan does not stay attached to the new draft, and plan-database resets runwaysFor so runways reload from the new database. The state record also changes: landing, turbulence and runway values are filled only with their tool's SKU, and the state is re-pushed whenever one of them changes.

Tests should pin down the ActionSku mappings already written. They should also check that an action belonging to a tool outside the grant gets the error, that sim-pause is refused without either the companion SKU or the consent, that a numeric requestId round-trips unchanged, that an action with no result replies with null data exactly once, that an unknown query kind raises an error, and that holding a depended-on package without confirm moves nothing and returns its dependents.